The phase enumeration uses several different names for the whole-circuit value. Device code, the circuit panel and the reports refer to it inconsistently, and the per-phase names differ too. I want one consistent set of phase names throughout, so that a whole-circuit reading, reset or selection always means the same slot.

In this panel, three places ask for the whole-circuit value by the name Total. The reading shown for a circuit's row uses EnhancedValue(PHASE.Total). A whole-circuit reset sets objDevice.PhaseSetting to Total. Clicking the row label sets eSelectedPhase to Total. Elsewhere, though, the device layer writes readings under PHASE.T, and its default and reset phase setting is PHASE.Unknown. The per-phase names also vary, with L1/L2/L3 and Other in some places and A/B/C in others. Having that many spellings for one concept makes it hard to tell whether a reading stored under one name is the value the panel reads back. I rename everything to one member for the whole circuit, plus A, B, C, N and Gnd. I don't keep the old names as aliases, because aliases would leave the ambiguity in place.

In this file the edit is purely mechanical. The three Total references move to the unified name, and the reset and selection logic around them stays the same. The same rename has to reach the device classes, the report and grid forms, GetCTPrimary and GetBreakerSize, and the alarm state setters. Any leftover use of the old names should fail to compile, which makes the sweep easy to check.

A test should pin down three things. A whole-circuit reading stored by a device must be what the circuit panel displays for the row label. Selecting the row label must reset using the whole-circuit phase. After ResetPhaseSetting runs, the phase setting must be back on the whole-circuit value.